Two problems in the acquisition control need fixing. When the save prompt comes up and the user picks Cancel, the file is still written, even though Cancel should abort the save. Separately, an ND filter position with a single digit, such as 3, fails when it is split into the two wheel indices. Cancel should write nothing, and single-digit positions should map to the first wheel while the second wheel stays at its first entry.

In the save prompt's switch, the Cancel branch sets e.Cancel = true and leaves save as it was. Its comment even says so: the file is still written. That is not what a user means by Cancel. The No branch already clears save. I'll keep e.Cancel so the detector still sees the cancellation, and also set save to false so the write is skipped. I'll update the comment to match. The thing to test is that picking Cancel sets e.Cancel and produces no file.

For the ND filter, positionND is turned into a char array, and positions[1] and positions[0] are read unconditionally. A one-digit value such as 3 gives a single element, so reading positions[1] throws. I'll read the units digit from the last element and use the tens digit only when there are at least two characters; otherwise r2Index is 0. For two digits, like 21, this gives r1Index 0 and r2Index 1, the same as before. Zero still goes through the earlier branch. Tests should cover 21, a single digit, and 0. A digit of 0 inside a value would still give index -1; I'd check that separately.